The spiked bat is supposed to stick to a body part once per hit, then be able to stick again after a short delay. Right now it keeps stacking new hinge joints on every fast contact. The brain-ejection effect also throws a null reference error when no brain object is found. Both should be fixed.

In the collision handler, the bat adds a HingeJoint to itself, connected to the struck rigidbody, whenever `attached` is false and `velMag` is above 1f. It then starts `CanAttachAgainSoon`, which clears `attached` after half a second. Nothing in the file ever sets `attached` to true, though, so the cooldown does nothing. Every qualifying contact, even within one swing, adds another joint. The fix is to set `attached = true` right before the joint is created, so the gate closes at once and the coroutine reopens it. I'll also tidy the comment, since it no longer describes a missing assignment. A separate timestamp field would also work, but the flag and coroutine already exist for exactly this.

In the brain routine, the force is applied inside the `brainGO != null` check, but `AddTorque` is called after the check. When no brain is found, that line dereferences null. I'll move the torque inside the guard. A test should check that repeated fast contacts within the cooldown create only one joint, and that a missing brain object raises no exception.